Unsubscribing from the per-state enter/exit events on this animation wrapper has no effect. After a handler is removed from an event such as walk_Enter or dead_Exit, it still runs whenever that state is entered or exited. Only the local field is updated, and the combined delegate registered for that layer and state stays stale. This leaks handlers and fires callbacks on objects that have stopped listening. Removing a handler should stop it from being called, for every layer and state event, in the same way that adding one starts it.

Each event here, across the "attack", "Default", "ragdoll" and "walk" layers, is backed by a private field such as callback_walk_Enter. The add accessor combines the new handler into that field and then re-registers the whole combined delegate with SetStateEnteredDelegate or SetStateExitedDelegate, using the event's layer and state names. The remove accessor only subtracts from the field. The doc comment on attach_2_Enter says this outright: "Remove only changes the local field."

That asymmetry is the bug. The animation side holds whatever delegate instance was last passed to it, and delegates are immutable. Subtracting from the field builds a new instance but never hands it over, so the registered one still contains the removed handler. From the caller's side, -= silently does nothing.

The simplest fix mirrors the add path. After subtracting, each remove accessor passes the updated field to the same setter with the same layer and state strings its add uses. I could build a separate unregister path or have the setter work out deltas, but the add accessors already treat the field as the source of truth and push the full delegate each time. Doing the same on remove keeps one model and needs no new API. The strings have to match the add side exactly for each event. It is easy to paste the wrong pair, for example "Default"/"walk" in place of "walk"/"walk_bg", or the entered setter on an _Exit event, so I'll check each one.

Edge cases matter here. Removing the last handler leaves the field null, so the setter will receive null. I still need to confirm that SetStateEnteredDelegate and SetStateExitedDelegate accept null and treat it as clearing the registration, not throwing or keeping the old one. Removing a handler that was never added leaves the field unchanged, and re-registering the same delegate should be harmless. Removing one of several handlers should leave the others registered in order. The accessors take no lock, so concurrent add and remove could race. That is no different from the add side today, and these events are probably used from a single thread.

The only other change is the doc comment, which becomes false once remove re-registers. On attach_2_Enter it should say that each remove re-registers the delegate the same way. The other events probably carry similar comments, and those need a look so they don't go on describing the old behaviour. Callers that worked around the bug, for example by reassigning or ignoring stale callbacks, probably need no change but are worth a scan.

A test should subscribe a handler to an enter event, unsubscribe it, drive the state machine into that state, and assert that the handler does not run. It should also subscribe two handlers, remove one, and check that only the other fires. It should remove the last handler and confirm that entering the state neither calls anything nor throws. The exit side needs the same cases. At least one event per layer should be covered so that a wrong layer or state string in a remove accessor gets caught.